The type converter attached to VenusInfo is misspelled as "Venous" instead of "Venus". This makes the code harder to search and read, and it clashes with the class it serves. Rename it so the spelling matches VenusInfo everywhere. The property grid should behave exactly as it does now.

VenusInfo carries a TypeConverter attribute that points at VenousInfoConverter, an ExpandableObjectConverter defined further down the same namespace. The typo is only in the name, and nothing about the conversion logic is wrong. Because the attribute uses typeof and not a string, renaming the class and its attribute reference together keeps the compiler checking the link, so the grid's expandable display and fixed collapsed label keep working. I prefer a plain rename over leaving an alias or an obsolete subclass. The class is internal, so no outside assembly can depend on the old name.

Other places in the project may still mention VenousInfoConverter, such as other attributes, string-based type names, or comments. Those need a project-wide search, because string references would not fail at compile time. While I'm at it, I'm also renaming a misleading local variable in a related standard-values converter from headers to packages, since it holds the package list. A quick check is that the VenusInfo property still expands in the grid and shows the same label.